The throw animation in the Molus behaviours casts the result of instantiating the trail prefab with "as GameObject", even though the prefab reference is probably already a GameObject. This redundant cast clutters the code and should go from every throw-animation override, with behaviour unchanged.

In the water gun's DoWaitAnimationThrow, the trail comes from Instantiate on ScriptableObjectsManager.PrefabLibrary.ThrowableSmallTrail, followed by an "as GameObject" cast. Instantiate has a generic overload that returns the same type it is given. If ThrowableSmallTrail is declared as a GameObject, which is probably the case but needs a check in the prefab library, the cast does nothing. It also hides intent: a failed "as" would quietly give null and only break later, when the name is set. Removing the cast lets the compiler check the type. If the field were typed as plain Object, the assignment would stop compiling, so that check matters.

The same pattern appears in MolusHookBehaviour and in the virtual method on MolusBaseBehaviour, which uses ThrowableDefaultTrail. I'm cleaning all three so they stay consistent. The rest of each method is unchanged, and no runtime behaviour changes. A clean compile is the real test, with a quick run of a water gun throw to confirm the trail still spawns with its name set.